Three UI test classes (EMRByEntry, ByEntry and the screen tests) each carry their own copies of the same setup: raw SQL that inserts an inpatient into wj, bh and it, deletes the test patient's rows table by table, seeds and removes a test drug code, clears monthly order tables, and reads designer controls by reflection. The lists of tables cleaned have already drifted apart. I want this setup written once in the shared test support code, so that every test creates and removes its patient the same way. The tests should keep checking exactly what they check today.

Today the EMRByEntryTests constructor calls a private Cleanup. It then runs three INSERTs by hand. The wj row is for 김시험: jumin 7001012000001, sex '2', birthday '19700101'. The bh row has yuhyung '00' and saupkiho '10000002'. The it row is an admission on Ib, three days back, into room 501. Cleanup loops over "table|column" pairs for wj, bh, it, sjc, po and patientstate, and Dispose calls it again. The class also has a private Ctl that finds a property or field by name, including non-public ones. ScreenTests has the same helper under the name Member.

The other two classes repeat the same patterns with small differences. ByEntryTests and ScreenTests insert yuhyung '04' and seed a ys/jk drug code. The lists of tables they clean do not match: ScreenTests cleans ingchart and skips po, ByEntryTests cleans hsjc and skips ingchart, and this class skips both. That drift is the real problem. A table that one class leaves behind can leak rows into a test in another class that uses the same database.

So I am moving the helpers into the shared Site module as public members. AddInpatient takes chart, name, jumin, yuhyung, ib and bscode. RemovePatient deletes from the union of every table any of the classes cleaned. TestCode seeds a drug code, and when called without a name it only removes it. RemoveOrders clears a chart's jr/jy rows for one month of one database, and only if that month's tables exist. Member becomes the one reflection helper, so Site needs Imports System.Reflection. Here, Cleanup and Ctl go away and every Ctl call becomes Member. I keep the name Member because the screen tests already use it. An alternative would be fixture base classes, but these tests already reach into Site for Exec, Scalar and OpenForm, so plain module functions fit better.

AddInpatient derives wj_sex from the seventh character of jumin and the birthday from "19" plus the first six characters. For 7001012000001 that gives '2' and '19700101', the same values as today. For the other two patients it gives '1' and their current birthdays. The "19" prefix only holds for people born in the 1900s, which is fine for these fixtures. One real difference: bh_saupkiho becomes '10000001' for every patient, so this class loses its '10000002'. I still need to check that nothing in the EMRByEntry tests or screens depends on that code. Probably nothing does, since no assertion here mentions it.

RemovePatient now also deletes from ingchart and hsjc for this chart. That only widens cleanup of a chart the test owns, and po and patientstate are still covered. This class needs neither TestCode nor RemoveOrders, because it never seeded a drug or orders. ByEntryTests still loops over jinryo01 and hjinryo01 for two months, calling RemoveOrders each time. ScreenTests calls it for jinryo01 and the current month only.

For tests, I am not adding new assertions. The existing ones are the check. The ward memo, the diagnosis and operation save with its single po row, the patient-state flags, the settings round-trips and the long-term-care grade dialog all have to pass exactly as before on the rows AddInpatient creates. I should also run the three classes one after another, and each class twice in a row. That confirms that cleanup in both the constructor and Dispose leaves nothing behind and that no class fails on duplicate keys.